Two problems in rule processing. First, the excludeConflicts option of ProcessRulesAsync has no effect on user actions: users with conflicts are still processed no matter what the caller asks for. Second, the user-rule error flag only reflects the last user rule, so a load failure from an earlier rule is silently lost. Callers need the option honoured and earlier failures kept.

ProcessRulesAsync takes an excludeConflicts parameter but calls ProcessUserActions with a hard-coded false. ProcessUserActions already filters DesiredUsers on HasConflicts when its own excludeConflicts argument is true, so the filtering logic exists and is just never reached from this path. The fix is to forward the caller's value, and to update the comment above the selection so it no longer says conflicts are always included. The group actions loop that follows is a separate question; I'm not touching it here.

In the per-rule user loading, HasUserRuleProcessingError is set with a plain assignment from the source object's HasInternalUserLoadError. If rule A fails and rule B succeeds, B's assignment clears the flag. The existing comment even admits this and says only a later finally-block check sets it again. Switching to |= makes it accumulate like the per-user check that follows, which already only sets it to true. The flag still has to be reset to false once at the start of a run; I need to check whether that happens before the rule loop, or errors would carry over between runs. Tests should cover two things: a failing rule followed by a clean one still reports the error, and with excludeConflicts true, conflicted users produce no user actions while with false they do.